The wheel-sync code in Game21 no longer builds against the current UIWhirlScp, which now names its orientation values EN_WhirlForward and publishes changes through an onWhirlChange event. Rotating the screen must still keep the player on the same wheel in both landscape and portrait views.

Right now ChangeWheel takes a UIWhirlScp.Direction and compares it with Direction.Horizontal and Direction.Vertical. On Horizontal it copies the wheel index from m_ViewForDragonV into m_ViewForDragon. On Vertical it copies the other way. It gets wired up with m_whirlScp.Init(ChangeWheel) after both views are set up. UIWhirlScp now exposes EN_WhirlForward and the onWhirlChange event. The other consumers probably move to that one subscription path too, so this file needs the same treatment to compile. The fix is narrow. I retype the parameter and its two comparisons to EN_WhirlForward, and I subscribe with += on onWhirlChange in the same place as before. That way the first sync still reads a valid wheel, and the copy logic stays as it is.

An event is different from an init call. If this setup can run more than once, += adds a second handler, so I should check whether a matching -= belongs on teardown, as one other consumer does. A test should rotate both ways and assert that the newly active view's GetCurWheel matches the one left behind.